The Canvas class has to be spread across more than one source file, and the graphics object that is initialised for app-side drawing now needs a second piece of context at initialisation. Without this, the split does not compile and the initialisation calls no longer match.

Canvas is currently declared as a single ordinary class. In two drawing paths, when no graphics is supplied, it lazily creates graphicsBuffer_, assigns it to graphics_ for app-side drawing, and calls graphics_.Init(null). Two changes outside this file force edits here. First, part of Canvas is moving into another file, so this declaration has to become partial; otherwise the compiler treats the two parts as duplicate definitions. Second, Graphics.Init is gaining a second parameter, so both existing calls must be updated or they stop compiling.

I pass null for the new argument in both places. That matches how the first argument is already handled in the app-side path, where no external context exists. Keeping the two calls identical preserves parity between the two paths. I still need to confirm that Init tolerates null for the second argument. A test should verify that the app-side drawing path still initialises graphics_ without throwing when both arguments are null.